When a set of cardholders fails the check because someone outside the set shares their visits, every candidate with any visit row ends up in the failed list. That includes candidates whose visits are all completed or shared with no outsider. Only the cardholders who actually share an unfinished visit with an outsider should be reported as failed, so that the others are not wrongly blocked.

Today, once the check finds outsiders among the offenders, it adds the whole `cardholderUIDs` input to `response.FailedUidList`. The existing comment says so: any candidate with a visit row is marked failed, even one whose visits are completed or not shared with anyone outside the set. The lists to narrow by are already there. `offenders` holds the visit rows that cause trouble, `otherCardholderUIDs` holds the outsiders, and `visits` maps visit to cardholder. I work out the distinct `VisitUID`s of offender rows whose cardholder is an outsider. Then I reassign `cardholderUIDs` to the distinct candidates from `visits` who attend one of those visits. That way the later `FailedUidList.AddRange(cardholderUIDs)` adds only the right people.

I do the narrowing before the cardholders repository lookup, so the code after it sees the narrowed list. I still need to check that this lookup, and the error message that names the visitor and visit, stay consistent with the smaller set. I also rewrite the comment next to `AddRange`. A test should use two candidates: one sharing an unfinished visit with an outsider, and one whose visits are completed or shared only inside the set. Only the first should appear in `FailedUidList`.